Left clicks currently reach listeners only as single clicks. Two quick left clicks close together on screen should be recognised as a double click, so that tools can respond to double-clicking. A third rapid click should not chain into another double click.

Right now, when the left button is released and the press counts as a click, I queue a fresh ClickData built from _lastMouseDownPosition and _lastMouseDownTime in _bufferedClick. The queue hands clicks out one per frame. Nothing compares a click with the one before it, so a double click is never produced, even though ClickData has an isDoubleClick flag and a constructor that takes two clicks. doubleClickMaxDelay and ScreenDistanceType.doubleClickDistance also already exist for this.

I'll keep the last left click in a field. When a new click comes in within doubleClickMaxDelay of that click's clickTime and inside the doubleClickDistance range according to MouseInRange, I replace it with the combined ClickData. I detect this at queue time rather than when a click is consumed, because two releases can land in the same frame and the queue already exists so they are not lost. If the previous click was itself a double click, no pairing happens, so triple clicks give a double followed by a single. Tests should cover timing at exactly the delay boundary, distance just outside the range, and the triple-click case.